Annotation lines can only be described today, not edited. The line data types (width, dash style, cap style and the flags saying which of these may be set) are plain read-only snapshots, with no common way for the UI to follow changes or apply new values. I want one contract that any line-bearing annotation can offer. It should publish its current line settings as a stream, accept a new width, dash style or cap style, and be disposable, so that a line editor can work against any annotation.

At present this file holds only two readonly structs. `LineInfo` carries nullable `Width`, `DashStyle` and `LineCapStyle` plus three `CanSet…` flags. `LineCapSetting` pairs a begin and end `LineCapStyle` and has hand-written `Equals` and `GetHashCode`. Nothing here lets a consumer change a line or hear about a change. The snapshot shape is still right: the nullable fields probably represent "mixed or unknown", and the flags say what is editable. So I keep it unchanged and build the editing contract around it.

I move both structs, unchanged and in the same namespace `AppComponents.Models.Annotation`, into their own file. Callers need no changes. In their place this file gets the `ILine` interface and the `DashStyle` enum (Solid, Dash, Dot, DashDot, DashDotDot). I considered adding mutable properties to `LineInfo`. I rejected that because it would break the immutable snapshot idea. Instead, `ILine` exposes `IObservable<LineInfo> LineSettings` and three setters. The setters take non-nullable `Points`, `DashStyle` and `LineCapSetting`, because a user always applies a concrete value. Implementations should push a fresh `LineInfo` after each setter call. It is still an open question whether a setter should be ignored or should fail when the matching `CanSet…` flag is false, and I need to decide that. `ILine` extends `IDisposable` so that subscriptions and resources are released. That needs `using System;`.

I need to check that `DashStyle` isn't also declared elsewhere in the namespace, and that the project picks up the new file. Tests should pin down `LineCapSetting` equality and hashing after the move. They should also check that an implementation emits an updated `LineInfo` after each setter call, and that disposing ends the stream.